Two-seat online game tests have to set the room size by hand. Each one opens a room and then writes straight into the shared NetManager room data to make it a two-player room. The room's seat count should be given when the test opens the room, so the setup reads as one step.

Each of these tests calls Play.InRoom with a game type. On the next line it reaches into NetManager.Instance().userData.curRoomData and sets maxNum to 2, and only then delivers message 101 with the players. The same two lines repeat across the BearsPark, Gizmos and Bricks tests. The room setup is split in two, and each test depends on global state in a way that is easy to forget. I want Play.InRoom to take the seat count as a named argument, maxnum, and set it as part of building the room. I choose this over a separate helper because the count belongs to the room being opened.

Play.InRoom probably needs a default for maxnum, so callers that don't pass it keep their current behaviour. I still need to check what it sets today. Every test that writes maxNum by hand moves to the new argument, the watcher and record-replay ones included. The existing assertions should pass unchanged. That shows maxNum ends up as 2 before the 101 players message arrives, just as before.